HUD stage tests fetch the game's Main object with a separate global lookup after the level loads. That lookup is decoupled from the load itself and can pick up the wrong or a not-yet-ready instance. Tests should work on the exact Main belonging to the level they just loaded.

Today Play calls Load with a setup callback that sets TimeToFinish, adds screws, fills the level and sets KilledTimes. It ignores whatever Load returns and then calls Main.Get() on its own. Everything after that depends on main being the right object: the check on ConfirmationDialogInstance, the Return key press, and Resume. A global getter probably resolves through a static or scene search. After a previous test's teardown, or within the same frame as the load, that search could return a stale or missing Main. Taking main directly from Load ties the reference to the level just built and removes the second lookup.

I need to confirm that Load returns the Main it set up, in the shared test base. If it does not, it has to be made to. I also want to check whether other tests still pair Load with a later Main.Get() and could switch the same way. A test should show that after Play, main is the instance driving the loaded level, and that the confirmation dialog is still dismissed when it is active.